The wizard-style test screens can only show a handful of coarse steps: a starting step, a running step and a final result. The underlying test procedures (K-factor, RPM sensor, Hartridge rolling road and the two multi-point distance tests) go through many more intermediate states, such as waiting for pulses, waiting for a drive to complete, a tacho reset or a run being complete. The UI has no way to represent these, so it cannot show the operator where a test currently stands. The view step enums need to cover these states while leaving the existing steps' numeric values exactly as they are today.

Right now each view step enum in this namespace ends at DisplayFinalResultStep and relies on implicit numbering. EnumKFactorStep, for example, only knows TestNotRunningStep, TestRunningStep and DisplayFinalResultStep. EnumRollingRoadHartridgeStep and EnumRpmSensorStep are similarly limited, and the two point-based enums stop at their final-result step as well. Meanwhile the business-layer state enums for the same tests are gaining members like WaitingForPulses, KFactorAvailable, RotoiAvailable, StopReached and TestComplete. The view layer therefore has to be able to express the same intermediate states, or those states get lost when they are translated into something the screens can show.

I append the new members after DisplayFinalResultStep and give each one an explicit value that continues the existing implicit sequence: 3 onward for the three-member enums, 4 onward for the rolling-road one, 5 for the second point-based enum and 10 for the first. That leaves every existing member's ordinal unchanged, which matters if anything persists, compares or casts these values. I could have inserted the new states in a logical order among the existing ones, but that would renumber everything after them and quietly break any code that depends on the numbers. Explicit values also make any later reordering visible at a glance.

One thing to watch is that the view and business enums do not line up numerically. RotoiAvailable is 4 in EnumRpmSensorStep but 6 in the business RPM enum, and the K-factor and rolling-road enums diverge in a similar way. Any translation between the two layers must therefore work by name or through an explicit mapping, never through an integer cast. The existing mapping code and the switch statements over these enums probably need a look. Code that assumes DisplayFinalResultStep is the last or highest value would also be affected, for example a progress indicator or a check like "step >= DisplayFinalResultStep".

A test should confirm that the original members keep their previous integer values. It should also check that every member within each enum has a distinct value. Finally, it should check that each business state converts to the intended view step by name, so that the mismatched numbering between the two layers cannot cause wrong steps to be displayed.